The keyed Fill method on ProductSocialUsages is declared Shadows, so callers lose access to the base class's other Fill overloads. The schema also sets the database object type with the TableObject member. Both should follow the convention the sibling list classes are moving to: keyed Fill methods that add to the base overloads rather than hide them, and schemas that use the Table member.

Fill(ProductSocialUsageId) is declared Overridable Shadows. It resets Filter, adds the id criterion and then loads. Because of Shadows, any base Fill overload with a different signature is hidden when the object is accessed through this class. One of the sibling comments says it plainly: Shadows hides every base Fill overload behind this signature. Changing it to Overloads keeps the keyed version and leaves the base overloads, including the parameterless one it relies on, visible from the derived type. The body stays the same, and Filter.Reset still clears earlier criteria first.

In the schema setup, dbsSchema.DatabaseObjectType is set to DatabaseObjectTypeEnum.TableObject. The other list classes are being normalized to the plain Table member, or View for views such as the lock box list view. I'm switching this one to Table too. I still need to confirm that the enum actually declares Table and that anything comparing against the old member is updated. A test should check that calling Fill with an id loads only that row, and that the parameterless Fill still resolves through a ProductSocialUsages reference.